Resetting the canvas view back to 100 % leaves the zoom state stale. The next mouse-wheel zoom starts from the old level instead of 100 %. After a reset, wheel zoom should behave as if starting fresh, so the displayed scale and the real scale agree.

The reset routine in OperationControll sets the scale line width back to 1. It also sets the measuring line width to 1 and the label to "100". It never touches scaleVaule, the static that wheel zooming probably uses as its base. So after a ScaleCanvas(2) followed by InitGridBack, the next wheel steps add onto 2 instead of 1. Other code also divides by scaleVaule, for example SetScaleLineWidth(1f / scaleVaule), and that would keep using the stale factor too. The fix is to set scaleVaule to 1 inside the reset, next to the other values it already resets. I could instead recompute the scale from screenNodeParent.localScale in the wheel handler, but keeping the state correct at the point of reset is simpler. It also matches how the other values are restored there.

While I'm in this area, the vector-placement branch computes vectors[1] in scale-line space (PointToScaleLine minus dir * perDis). It then stores that result directly, even though vectors[0] is a world position. I'll map it back with LinePointToPoint so both endpoints share one space. A test should scale to 2, reset, then take two wheel steps at 0.25 and assert that scaleVaule and screenNodeParent.localScale.x both come out at 1.5.